The test database fixture hard-codes its own MySQL server address, user, password and database name (xnyz_test). Anyone whose test server or credentials differ has to edit code to run the tests, and the fixture can drift from the connection the tests actually use. The fixture should build and drop whichever database the test project's App.config connection string "talvania.xnyz" names, on that server with those credentials.

Right now the Database fixture holds a constant connection string pointing at 127.0.0.1:3306 with user xnyz, and it runs literal SQL against xnyz_test. It drops and recreates that database, loads xnyz.sql into it, and drops it again in Dispose. The code under test probably reads its connection from the "talvania.xnyz" entry in App.config. If that entry names another host or database, the fixture sets up a database nobody queries. I'll read that same entry through ConfigurationManager into a static MySqlConnectionStringBuilder so the two can't disagree.

The builder gives me Settings.Database to put into the DROP, CREATE and USE statements. I wrap the name in backticks so names with unusual characters still parse. Run can't connect with the configured database selected, because on a fresh setup that database doesn't exist yet. So Run copies the builder and clears Database before opening a server-level connection. The character set now comes from the config string rather than the old constant, so App.config should probably still carry CharacterSet=utf8mb4. I still need to check that the test project's App.config has the "talvania.xnyz" entry pointing at a throwaway database, and that System.Configuration is referenced. If the entry is missing, the fixture fails at type initialisation, which is loud enough. A test should show the collection can open the configured database after setup and that the database is gone after Dispose.